Replies from the eXTra receiver are currently rejected or misread by our custom SOAP text encoder. We send in the factory's configured character set without a byte order mark, but the receiver answers with the same media type and a different charset, typically UTF-8. The encoder then refuses the reply's content type. Even when a reply gets through, the charset it declares is ignored when its text is read. Replies of our media type should be accepted whatever charset they name, and they should be decoded in that charset. Otherwise a successful send looks like a communication failure.

Right now `CustomTextMessageEncoder` takes its `MediaType` from the factory and leaves `IsContentTypeSupported` to the base class. The base check presumably compares the full content type, charset included, against the factory's. A reply with the correct media type but `charset=utf-8` therefore counts as unsupported when our factory is set to another charset. The stream overload of `ReadMessage` also ignores `contentType` and hands the raw stream to `XmlReader.Create`, so decoding depends only on the XML declaration or a BOM, and the declared charset never matters.

I'll override `IsContentTypeSupported` so it keeps the base answer when that says yes, and otherwise parses the header with `System.Net.Mime.ContentType` and compares only the media type, ignoring case. A malformed header throws `FormatException`, and in that case the method returns false. I prefer this to hard-coding UTF-8 or a fixed list of charsets because the receiver is free to choose its encoding. In the stream reader I parse the charset the same way. If one is present I wrap the stream in a `StreamReader` using `Encoding.GetEncoding`, stripping any quotes. With no charset, or a header that won't parse, the current behaviour stays: plain `XmlReader.Create`. An unknown charset name will still throw from `GetEncoding`. For non-Unicode code pages that call may also depend on an encoding provider being registered somewhere, which probably needs a look. The buffered `ReadMessage` overload copies the buffer and presumably ends up in the stream path, but I should confirm that. The class summary needs updating too.

Tests should cover four cases. `IsContentTypeSupported` should accept the factory media type with a different or quoted charset, reject other media types, and reject garbage. A UTF-8 reply containing non-ASCII text, read through an encoder set to another charset, should come back intact.